When a scanner property is changed through the scanning service while a workspace is open, the running engine picks up the new value. The open workspace's engine configuration does not. Saving the workspace therefore writes the old value, and the change is lost the next time the workspace is loaded. Users expect a property they set, such as the page filter, to be saved with the workspace and come back when it is reopened.

Today `ScanningService.SetScannerProperty` only calls `SetProperty` on the current `ScanEngine`, and only when one is loaded. `LoadConfiguration` receives the workspace's `ScanEngineConfiguration` but keeps just its `Type` in `scannerType`, and builds the engine from it. Nothing ties a later property change back to that configuration object. The workspace save serialises `workspace.Engine`, so it never sees the change. The cleanest fix I see is to keep a reference to the configuration passed to `LoadConfiguration` in a field. Then `SetScannerProperty` writes `configuration.Properties[name] = value` right after updating the engine. Because it is the same instance the workspace holds, no extra event is needed, and the workspace service stays unaware of the scanning service. I keep the write inside the existing null-engine check, so a set with no engine loaded still does nothing.

The test should go through the real path end to end. It builds a `WorkspaceConfiguration` with an engine config and a configuration item, loads that engine into a `ScanningService`, and sets `PAGEFILTER` to a new value. It then saves with a `WorkspaceService` backed by a temporary workspaces directory, reloads with `CreateWorkspaceConfigurationFromID`, and asserts the reloaded engine properties hold the new value. That pins down that the stored reference is the workspace's own object rather than a copy.